A wall layer's area from the slice path comes out wrong. When a part has a slice curve, the area should be the layer's face on that curve, the way room boxes are cut along a line. Today the slice is made with a vertical normal, so it is horizontal, and the area and the cut are not taken along the wall's axis. For a wall layer 30 ft long and 0.5 ft thick, the area on its axis should read 300 ft², with volume and length unchanged.

In the non-membrane branch, the area is the sum of the faces in FacesWithoutSubstractionSliced. Those same faces go to subarea.addFaces. Later, the cut solid is sliced with cut.slice(SliceCurve, XYZ.BasisZ, ...). slice cuts with the plane through the curve's start, using the normal it is given. With BasisZ that plane is horizontal, so neither the area faces nor the cut lie along the curve. That explains the wrong area.

I want the plane to contain the curve and stand vertical. Its normal is the curve's direction (end point minus start point) crossed with BasisZ, then normalised. I compute this once as alongNormal, declared before the branches so the cut slicing further down can use it in place of BasisZ. When SliceCurve is set, I slice SolidWithoutSubstractionSliced with that normal into a half solid. I collect the half's faces on top of the curve into a new FaceArray, and those faces give both the area sum and the addFaces call. When there is no slice curve, the old face array is used as before. I am keeping the existing slice and face-collection helpers rather than writing new geometry, because that is also how room boxes are cut along a line. The direction comes from the endpoints, so this assumes a straight curve; an arc would give only its chord.

Some edge cases still need a look. If the slice returns no half, the face collection would fail, so I should check whether slice can leave it null. For membrane layers alongNormal stays null, but the later cut slicing only checks SliceCurve, so that path needs checking too. The test should assert the wall layer's kArea is 300 and still check length 30, thickness 0.5 and volume 150, with the floor's 450 ft² and 450 ft³ unchanged.